The shared action-bar and grid-column enumerations are being moved to one consistent set of English member names. ActionBarButtonType is getting Back, Save, Cancel and Print in place of Geri, Kaydet, Iptal and Yazdir, and bGridColumnType is getting Template in place of TemplateColumn. This student development-report grade entry page still uses the old names, so it will stop compiling once the old members go away. The page must use the new names and keep working exactly as before: the same buttons in the same order, the same click handling and the same grid columns.

The page builds its action bar when it first loads. It adds a back button with the "DavranisBilgisiGiris_mn_Geri" caption key, then a save button, then a cancel button. Position matters here because the code reaches the save button as ButtonList[1] to attach a client script. That script calls isSelectOgrenci() and, if no student is selected, shows an information message and returns false so the postback is cancelled. Two switch statements route clicks by ActionBarButtonType. The first handles cancel, which redirects to the user home page, and back, which depends on whether the class selector has selections. The second handles back, which resets the tab strip to the first tab and rebinds the class selector, and save. It also handles cancel, again with a redirect, and a print case that does nothing. Both grids use template columns for the selection checkbox, the image columns for the two term grades and the text entry columns for term notes.

The need is purely about naming. Across the project, ActionBarButtonType and bGridColumnType are being reduced to a common English vocabulary. Callers elsewhere are moving the same way: PrintPDF becomes Print, SaveGrid becomes Save, Kaydet becomes Save, Iptal becomes Cancel and TemplateColumn becomes Template. Once the old members are gone, every reference on this page is a compile error, so every usage has to move in step with the rest.

I am doing a direct one-to-one swap and not rethinking which button does what. Geri maps to Back, Kaydet to Save, Iptal to Cancel, Yazdir to Print and TemplateColumn to Template. In other files, Close turns into Back and Kapat turns into Back too, which shows the mapping is not always literal. Here, though, each old name has an obvious counterpart, so I see no reason to reshuffle. The add calls stay in the same order, which keeps ButtonList[1] pointing at the save button and the validation script attached to the right control. The BoundColumn entries already use a name that is staying, so I leave them alone. I add a short trailing note with the old member name on each touched line so reviewers can check the mapping at a glance.

One thing I need to watch is collisions. If two old names had collapsed into the same new member, a switch would end up with duplicate case labels and fail to compile. In this file each switch uses distinct names before and after (Cancel/Back in one, Back/Save/Cancel/Print in the other), so that cannot happen. The print case stays an empty branch. Nothing adds a print button on this page as far as the setup code goes, so that branch probably never runs. Renaming it is harmless either way.

Other pages that use these enums need the same treatment, and several are already moving. The rest still need a look, including any markup or helper that refers to button types by name. The caption and tooltip resource keys are strings, not enum members, so they do not change.

For verification, the page has to compile against the renamed enums. A check should confirm that the action bar still renders back, save and cancel in that order. It should also confirm that save with no student selected shows the message and does not post back, that back resets the tabs and rebinds the selector, and that cancel redirects to the home page. The grids should still render their checkbox, image and text template columns with the same widths and alignment.